In GameManager, the fields that hold the per-frame drag delta are named tempX and tempY. GetDragAxis returns them, and they keep their value across frames, so they are not temporary scratch values and the names mislead anyone reading the drag or reset logic. I want them renamed to say what they hold. Camera drag behaviour must not change in any way. The same naming cleanup is going on in MouseLook and other scripts alongside this.

The two private floats in GameManager store the scaled drag from the gesture: DeltaMove times Time.deltaTime * 2 times Speed times the FOV clamp factor. GetDragAxis exposes them as a Vector2. In the reset branch they are not written, so they carry last frame's values for that one frame. The existing comment says this, and it names the fields, so it is the clearest case of "temp" being wrong: these are persistent state, not scratch values. I'll rename them to dragX and dragY, which matches GetDragAxis and the matching fields I'm renaming in MouseLook.

This is a pure rename. The arithmetic, the reset branch and the return value all stay as they are. The comment in the reset branch has to change with it so it names the new fields. Both fields are private, so nothing outside the class refers to them, and GetDragAxis keeps its name and signature, so callers are unaffected. There is no behaviour to pin down beyond what already exists. At most, a check could confirm that GetDragAxis still returns the same scaled values for a given DeltaMove and FOV, and the previous frame's values on a reset frame.